Our generated X++ application code sets the post-event phase with the long, prefixed enum member name `XppEventHandlerCalledWhen_Post` when firing post handlers. We want every call site to use the plain member name `Post` on `Microsoft.Dynamics.Ax.Xpp.XppEventHandlerCalledWhen`. This matters for the code to stay consistent and to build against the runtime's enum naming. The behaviour should not change: post handlers still get their arguments and the current return value, and can still replace the result the caller receives.

In this file, three methods run a post-event block after computing their result. That block runs only when the post delegate is not null. It fills a prePostArgs object, marks the phase as post with `XppEventHandlerCalledWhen.XppEventHandlerCalledWhen_Post`, and stores the result. It then calls the delegate and reads the return value back through CastHelper. The three methods are the slab-rates display (a strfmt of FromRating and ToRating), findByRecId (which also passes `_recId` and `_forUpdate`), and difference (ToRating minus FromRating). The only problem is the member name used for the phase. The prefixed form `XppEventHandlerCalledWhen_Post` does not match the plain `Post` name that the rest of the codebase is moving to.

The fix is a rename at each call site. I keep the fully qualified `global::` path so name resolution is unchanged, and I change only the member name to `Post`. I could add an alias or wrapper, but that would keep both spellings alive. The other files in this effort make the same substitution, so I do the same here. I leave everything else in these blocks untouched: the null checks, the setArg calls, setReturnValue, and the casts back to string, Common and real.

I still need to search the rest of the project for any leftover `XppEventHandlerCalledWhen_Post`, and probably for other prefixed members used by pre handlers. Otherwise the build will break in files I haven't updated. A test should register a post handler on difference, or on the display method, that checks the phase it receives is post and overrides the return value. The test then confirms the caller receives the overridden value. It should also confirm that with no handler attached, the computed result comes back unchanged.